The opponent script is full of bare numbers: level numbers in switch cases and comparisons, tile type 11, game state 1, damage type 4, sound 27, mod 6, skill 11 and difficulty 1. Each one is a guess for the reader, and if a table is ever renumbered these spots will silently point at the wrong thing. Please replace them with the project's existing named enum values so the code says what it means. Behaviour must not change: every level, colour, sound, mod and skill check should act exactly as it does today.

Today the opponent script compares against raw integers throughout. `Start` colours the border and card counter with `GetColorForTileType(11)`. `MyUpdate` bails out unless `gameState != 1` is false. The damage handler punches the globe's scale when `damageType == 4`. Endless restarts play sound 27. `ActivateTileMode` and the card-count switch key off levels 5, 13, 21, 29 and 37. `SetDefaultTileStats` and `SetMaxHealth` test for 1, 2, 42, 44 and 45. The boss health switch uses 9, 17, 25, 33, 41 and 42. The weakened-start mod is 6, the biohazard skill is 11, and the difficulty gate is `difficulty >= 1`. None of these says what it stands for. Two different meanings of 11, a tile type and a skill, sit in the same file, which shows how easily the numbers could be mixed up.

The project probably already has enums for all of these, such as `levelEnum`, `tileTypeEnum`, `GAMESTATE`, `damageTypeEnum`, `soundEnum`, `tileModeEnum`, `modTypeEnum`, `skillTypeEnum` and `difficultyEnum`. The fix is to cast their members to int at each use, which leaves every method signature and field type alone. The alternative would be to change the parameters of `SetTileMode`, `PlayThisSound`, `GetSkillLevel` and the others to take enum types. That would spread into every caller across the project, so it is a much larger change than this task asks for. Casting keeps the change inside one file.

The main risk is a mismatch between a name and its number. I have to confirm that each enum member really holds the value it replaces. The values to check are POWER_TOKEN 11, MAIN_GAME 1, EXPLODE 4 and QUICK_LAUNCH 27. Then REGULAR 0 and CARD 1, and the card levels ONE_CARDS through FIVE_CARDS at 5, 13, 21, 29 and 37. The end levels ONE_END through FIVE_END should be 9, 17, 25, 33 and 41. TUTORIAL_A should be 1, ONE_A 2, FINALE_A 42, and ENDLESS_POINTS and ENDLESS_POINTS_NO_EQUIPMENT 44 and 45. Finally ENEMY_STARTS_WEAKENED should be 6, BIOHAZARD 11 and HARD 1. The `difficulty >= 1` test becomes `>= (int)difficultyEnum.HARD`, which only means the same thing if HARD is 1 and the harder settings come after it. I need to check the ordering of that enum, not just the one value. Switch case labels have to be compile-time constants, and a cast of an enum member is one, so the switches still compile.

Not every literal should become a name. The health values, card counts and biohazard turn counts are data, not identifiers, so they stay as they are. The endless mapping `5 + 4 * currentChallengeLevel / 3` in `SetDefaultTileStats` and `5 + currentChallengeLevel` are also arithmetic on table indices, not named levels, so I leave them alone. The same goes for the `switch (modLevel)` cases, which are levels of a mod rather than ids. The comment near the endless branch still mentions levels 44 and 45 by number. That is still accurate and helps explain the arithmetic, so it can stay.

Nothing outside this file should need to change, as long as the enums already exist with those members. If any member is missing or named differently, the build will fail rather than misbehave, which is a useful safety net for this kind of edit.

A test should pin down that behaviour is identical. The simplest check is a set of assertions tying each enum member used here to its old integer value. Beyond that, I would want to confirm a few behaviours still hold: card levels still switch the board into card tile mode with the same card counts, boss levels keep their health values, levels 44 and 45 still take the endless health path, and the difficulty multiplier still skips Normal and endless levels.